The social-job tests claim to check what happens on the player's next start, but they never really restart the game. They end the session and log in again in the same running process, so the managers and scene objects from the first run stay alive. The achievements and audio tests work around this by building their own AudioManager and AchievementsManager by hand. As a result, these tests can pass even when a real restart on the same device loses saved friends, favourites, achievement totals or sound settings. Every "next start" should go through the game's own boot and login on the same device data.

Today `NextStart` calls `Belvinia.EndSession()`, waits for the Login screen and then waits for `BootScene.HubOpened`. Everything built during the first run stays in memory: the engine, the singletons, the scene objects. Two tests do not trust this. The achievements test destroys its `AchievementsManager`, creates a new one on a bare GameObject, calls `Init()` and then calls `Belvinia.SynchronizeAchievements` itself. The audio test resets the engine and calls `StartAudio()`, which assembles an `AudioManager` prefab by hand. Neither of them tests what the game's own start produces.

The fix I want is one helper that restarts the game the way a real launch on the same device does. It resets the engine with `EngineLoop.Reset`, passing the parent folder of `Application.persistentDataPath`, which probably keeps saved data under the same path. It then loads the boot scene against `game.Server.BaseUrl`, runs until `BootScene.LoginEnded(GameHarness.PlayerName)` holds, and then checks that `BootScene.HubOpened` holds as well. I'll call it `Restart`, because it no longer just ends a session. Every call site switches to it, and the comment about favourites should say "next start" rather than "next login".

I could instead keep the `EndSession` path and make each test rebuild whatever a restart would recreate. That copies the boot's wiring into the tests, and it still lets stale objects answer questions that a fresh process could not. Restarting through the boot scene gives every test the same fresh setup at once.

For the audio test to use that path, the boot scene has to contain an `AudioManager`. `StartAudio` exists only because it does not. So `BuildBoot` gets an `AudioManager` with one music channel and one sound channel, and the boot summary notes that it keeps itself across the load of "Main". Both audio runs can then read `Singleton<AudioManager>.Instance`. The first run probably gets its instance this way too, if `StartAtHub` goes through the same boot, which I should confirm. `StartAudio` can be deleted.

There are a few edge cases to check. The friends test writes `_FriendsCacheDate` through `SaveLoadManager` before restarting, so that value has to be on disk in the folder that survives the reset. In the favourites test, `ServerTime.Update` runs after the restart, and `Data.PlayerData` and `Belvinia.FriendList` must then refer to the new session's objects. In the achievements test, `log.Clear()` has to happen before `Restart`, so that the "ACHIEV_COINS_1" unlock message can only come from the login's synchronisation and not from the earlier spending. The audio test relies on the music volume and the muted sound effects being saved by the options popup before the reset.

The tests should pin down that the restart really replaced things. `Assert.NotSame` between the old and new `AchievementsManager`, and between the old and new `AudioManager`, proves the values came back from storage or the server and did not simply stay in memory. After that, the existing assertions still apply: the friend list reads the leaderboard once on the same day and twice after a day has passed, the favourite and the already-used-today flag survive, the `CoinsSpend` counter reads 1100, and the new music channel has volume 1 while `VolumeSFX` is 0.